At service start-up, the background preload of the 2019 anomaly formulas fails silently. If no formula provider handles 2019, or compilation throws, the exception stays inside an unobserved task and nobody ever learns of it. We want the preload to say in the service log when it starts and when it succeeds, and to report any failure with its exception, without blocking or crashing start-up.

Right now Program creates a plain Task that calls First on the IFournisseurFormulesCompileesAnomalies providers with SaitTraiter(2019), then Initialiser, and starts it before running the host. Nothing ever awaits it or reads t.Exception. So an InvalidOperationException from First, when no provider handles 2019, or any exception from Initialiser, is held in the task and lost. The comment already says First throws inside the task, but nothing comes of that. I could await the task or hook ContinueWith. But blocking start-up is exactly what this code avoids, and a continuation is more ceremony than needed.

Instead I'll get an ILogger from the host's ILoggerFactory, using typeof(Program) as the category. I'll wrap the body of the task in a try/catch. It logs at Information before and after the preload and logs the exception with LogError on failure. Catching the general Exception is deliberate: nothing upstream observes the task. It needs the Microsoft.Extensions.Logging using and an updated comment. A test should do what Program does in the background: resolve the providers, take the first that handles 2019, call Initialiser, and check that a known anomaly's formula is compiled.